When several elements that share a style definition are given the same profile colour, each one gets its own stamped copy of that style. Elements with the same style and colour should reuse the single copy made for the first one, so the geometry's style definitions do not multiply.

Today the method checks the stamp cache mStempelLoket with Find, matching on Kleur and StijlDefinintie, but it never assigns the result. So cacheEntry is always null and the code always goes down the branch that makes a fresh copy. That branch also records the wrong id: GestempeldeStijlDefinitie is set to defId, not to the ObjectId of stijlDefKopie, the copy actually used. Fixing only the assignment would therefore make later elements point at the wrong definition. Both points need fixing together: assign the Find result, and store stijlDefKopie.ObjectId in the new cache entry.

Find returns null when nothing matches, so the existing null check still covers the cache-miss path. The Count > 0 guard stays as it is. A test should give two elements the same style definition and apply the same colour to both. It should check that the first element no longer uses the original style id, that both elements end up with the same stamped id, and that the geometry holds exactly two definitions, the original and one copy.